When one of the tuner drop-down lists (LNB power, polarity, tone, SAT, or the DVB-T tele power) is left unchosen and the user presses a tuner's configure button, the program does not cope cleanly. It should send that field to the board as an empty value and carry on. The board's decode-error reply should come back, the configure button should become usable again, and a later configuration with every list set should go through normally. This matters because a list is easy to overlook, and the program should not get stuck or fall over because of it. It applies to all four tuners.

In the tuner configuration handlers, the DVB-S branch for tuners 1 to 3 builds its command from four combo boxes once `FreqCorrect And SRCorrect` holds. The DVB-T branch takes its power value from the tele-power combo box without any check. Every one of these reads goes through `GetItemText(SelectedItem)`. The same pattern sits in the handler for tuner 4, where the values land in `Power`, `Polarization`, `Tone` and `SAT`.

The problem is the case where a list has no selection and `SelectedItem` is `Nothing`. `GetItemText` runs the item through the combo box's formatting path. I can't rely on that path to give back a plain empty string for `Nothing`, and in practice the configure flow probably does not come through cleanly when a list is left blank. I want one fixed rule: an unchosen list becomes an empty field in the command, and the rest of the sequence runs as usual.

I have a few options. I could guard each read with an `If ... Is Nothing` check. I could force a default `SelectedIndex` on every list. Or I could refuse to send and show a message. Defaults would change what the user sees and would hide the fact that nothing was picked. Refusing to send would add a new validation path, while the existing one only checks frequency and symbol rate. Per-field guards would work, but they would be noisy across roughly twenty call sites. VB's `CStr` returns `Nothing` for `Nothing`, which VB string concatenation treats as an empty string, and returns a string item unchanged, so `CStr(combo.SelectedItem)` gives exactly the rule I want with no extra branching. The command then carries an empty slot, the board answers with its decode error, and the program goes on.

There is one edge to check. `CStr` on an item that is not a string and not convertible would throw, whereas `GetItemText` would have produced some text for it. The lists are probably filled with plain strings, and the test assigns strings such as "HOR" directly to `SelectedItem`, but I should confirm how each combo box is populated before relying on that. `GetItemText` would also honour a `DisplayMember` or format setting. If any of these lists uses one, the text sent would change, so that needs a look too. Nothing else in the handlers changes: the frequency and symbol-rate checks still decide whether anything is reset or queued, and the DVB-T branch still sends the stored values unscaled.

The fix has to cover all four tuners consistently. That means the DVB-S and DVB-T reads for tuners 1 to 3 in this file, and the matching reads for tuner 4 in the other handler. If I leave one out, the behaviour depends on which tuner the user configures.

A fault test should pin this down. It connects to the board, sets a frequency, and chooses polarity, tone and SAT while leaving LNB power unchosen. It then presses the tuner 1 configure button and expects the board to receive ">1 L 1  HOR HIGH DSQOFF #", with the empty power field showing as a double space. It then waits for the board's "Decode Error menu ACK" reply and for `BtnConfigTuner1` to become enabled again. Finally it runs a normal configuration at another frequency, expects the full command with "ON" and "LOW" in place, and asserts that the form has not been disposed. The fault test summary should also mention this new case.